The end-to-end tests only ever start a measurement by calling the working panel's Start button handler directly. Users can also start a measurement by pressing Ctrl+M, a hot key that MainForm registers on the X display, but nothing tests that path. A broken hot key would go unnoticed. The hysteresis measurement test should instead start its run with a real Ctrl+M key press. It should still check that the Psi(i), U(t), Uind1(t) and I(t) curves appear in the tree and that Psi(i) holds more than 1000 points.

Today the Measure helper finds the "current measurements" node in the tree and runs the context command passed as newCommand. It takes the new measurement node as measuring.LastNode and reads the named working panel from the form. It then calls StartMeasuringButton_Click on that panel with its startMeasuringButton. After that it pumps Application.DoEvents for up to 3000 iterations until the node gets child curves. This never touches the hot key. Because MainForm registers Ctrl+M on the X display, and not through WinForms keyboard events, a synthetic WinForms key message probably would not reach the registration. The key press has to come from outside the process.

My plan is an optional hotKey parameter on Measure, defaulting to false, so the other callers keep clicking the button. When it is true, I run xdotool with "key ctrl+m" and wait for it to exit instead of invoking the click handler. The same polling loop then waits for the curves, and it must keep calling DoEvents so the form can handle the hot-key event. I still fetch workingPanel and button in both modes, which is harmless. The test process needs xdotool on its path and a live X display. The InOwnProcess guard already keeps this test in a separate process. If the hot key is not registered yet when xdotool fires, the loop just times out and the test fails, which is the signal I want.

Only the hysteresis test switches over, and I rename it to HysteresisMeasurementStartedWithCtrlMGoesIntoTheDatabaseAndTheTree. It keeps the same assertions: the four curve names in order, and more than 1000 points in Psi(i). Those now prove that Ctrl+M really starts a measurement.